The sound mode enumeration that sequence sound tracks use has verbose, prefix-repeating member names (such as eSoundMode_Default and eSoundMode_Looped). These are awkward to read and write wherever modes are compared or assigned. The enum members are to be renamed to short names, Single and Loop, and every use in the sound track extension has to keep behaving exactly as it does now.

The sound track code refers to eSoundMode members in four places. The Mode getter falls back to the default mode when there is neither a current keyframe nor a first keyframe. The Mode setter pushes the loop flag onto sounds already in m_mySounds. UpdateSound works out whether to loop from m_value.Mode. The sound creation path sets loop in the PlaybackConfiguration. All of them name eSoundMode_Default or eSoundMode_Looped. Since the enum members are being renamed to Single and Loop, each of these references has to follow.

The mapping matters. eSoundMode_Default becomes Single, so a track with no keyframes still reports a non-looping mode. eSoundMode_Looped becomes Loop, so the three loop checks still compare against the looping member only. I am not keeping aliases or the old names, because that would leave two spellings for the same mode. This is a pure rename: the null-coalescing fallback order stays the same, and so does the immediate update of loaded sounds. Other places that use the enum, such as serialization of saved sequence data, UI dropdowns and other tracks, still need checking. If any of them store modes by name instead of numeric value, old data could break. A test should pin down that a track with no keyframes reports Single, and that setting Loop flips Loop to true on already-loaded sound instances and on newly created ones.